The item-placement code in PlayerWeapons is hard to read. The right-click handler uses throwaway names such as `sss`, `jia`, `hahah` and `dd`. It declares a raycast result and a ray, then overwrites them straight away. In several places it copies a Vector3 component by component when it could assign it directly: when the player follows a transform object, and when the weapon root follows the camera. Please tidy this up so the intent is obvious to the next person who touches it. The behaviour should stay exactly the same: same placement rules, same height offsets, same following logic.

On a right-click while `Gamemanage.isitem` is set, the code casts a ray from a point 16 pixels left of and below screen centre. If the ray hits a collider more than 15 units from the player's rigidbody, it picks a prefab according to which of `v4` through `v10` is active. The last active one in that chain wins. Only `v4` sets the vertical bump to 15; the others set it to 0. The code then instantiates the prefab in one of three places depending on the camera's pitch. Afterwards it nudges the instance down for `v5` and `v6`, up again for `v6`, and down for `v10`. The logic is fine. What makes it hard to follow is the naming: `sss` holds the prefab, `jia` the raise amount, `hahah` the spawned object, and `dd` a reference point. The comments already have to explain what `jia` means, which is a sign the name is doing no work.

I'll rename these to `prefab`, `raise`, `placed` and `spot`, and update the comment that mentions `jia` so it says "raise". The declarations get tighter too. `hitLeft` doesn't need a `new RaycastHit()`, because it is an out parameter that `Physics.Raycast` assigns. The `new Ray()` that is overwritten on the next line can go, with the ray declared where `ScreenPointToRay` creates it. `prefab` can be declared null in one statement instead of two. I'll keep the `Object` type and the `(GameObject)` cast on `Instantiate` as they are, so the spawned type and any cast failure behave the same.

I considered merging the `v5`/`v6`/`v10` height corrections into the `raise` value chosen up front. That would change the meaning, though. `raise` only applies in the looking-up branch, while the post-spawn `Translate` calls apply in every branch and happen in local space after spawning. Folding them together would move items in the other two pitch branches. The same goes for turning the chain of `if`s into `else if`: precedence would flip from last-active-wins to first-active-wins. Both stay as they are.

The other two spots are plain cleanup. In the transformed-form block, each `changetypes` case builds a new Vector3 from the x, y and z of `carsobject`, `laoshusobject`, `kulouobject` or `qijirenobject`. In `LateUpdate`, `camPos` is built the same way from `mainCamTransform.position`. Vector3 is a value type, so assigning `transform.position` directly produces an identical copy. No aliasing is introduced, and this drops a temporary and a lot of noise.

Nothing outside this method should need to change. The renamed variables are all locals, and no public fields are touched, so serialized inspector references are unaffected. I'll still look over the project for anything that reads these locals by reflection or string name, though that seems unlikely for locals.

For verification, a play-mode test should confirm that each of `v4` through `v10` still spawns at the same world position in all three pitch ranges. Those ranges are above 250, above 50 up to 250, and everything else. The test should include the boundaries at exactly 250 and 50, which fall into the lower branches because the comparisons are strict. It should also confirm that nothing spawns when the hit is 15 units away or closer, or when the raycast misses. For the follow logic, the checks are that the player's position equals the active form object's position for each `changetypes` value, and that the weapon root matches the camera position after `LateUpdate`.